The speaker preset dialog cannot create a preset: its create step has no dialog to open, and a preset saved with a password cannot be opened for import. Users need to save a preset, optionally protected by a password, and then import it back by giving that password.

The module's registration method registers the speaker preset dialog, the import dialog, and TipsView under several confirmation and message names. Nothing is registered under CreateSpkPresetView or SpeakerPresetPassWordView. When the preset dialog asks the dialog service for either of them, the container has nothing to resolve. I'll register both with their view models, keyed by nameof like the two entries above them. A generic registration keeps view and view model paired, so no view-model locator convention is needed.

The create view model also carries a lot of another version's folio, serial-frame and lock code. I'm moving that into a partial file that is left out of the build, so the view model that does get built stays small.

The test should drive the full flow. It creates a preset for Spk2 named "Hall" with password 1234, imports it, confirms, and gives the password. Then it checks that the gain reaches the device and that the dialogs open in the order create, import, confirm, password.